The reflection helpers in the type-extension class are hard to read because their local names are misspelled or say nothing. "fileds" and "filed" are used for fields, "pair" names the dictionary being returned, and "data" holds an attribute list. A variable called "baseType" actually holds whichever type the loop is currently scanning. "list_NewFields" and the lowercase "basetype" parameter break the naming style used elsewhere. I'd like these helpers to read cleanly, with accurate, consistently cased names, so the next person can follow the inheritance walks without tracing them by hand. Behaviour must not change at all.

The helpers in TypeExtend do four kinds of work. GetSubTypes collects every type assignable to a base, leaving out the base itself. A copy routine moves non-null field values from an old object onto a new one where name and field type match. Two recursive collectors walk up the class chain, gathering fields or properties marked with attribute T while the next base still derives from Y. There are also flat collectors for fields, properties and methods. The logic works, but the names get in the way. "fileds"/"filed" are misspellings, "pair" is a vague name for a dictionary of results, and "data" is really the member's custom attributes. "list_NewFields" mixes snake and Pascal case, and "basetype" on GetSubTypes is not camel-cased.

The worst name is in the two recursive collectors. There, "baseType" starts as the type passed in, then steps to its BaseType on each pass, and the loop condition asks whether typeof(Y) is assignable from "baseType.BaseType". Reading that, you think about the base of the base, when the code really means the base of the type being scanned. I'll call it "current", so the loop reads as "scan current, then move up while current's parent is still a Y". In the copy routine, the loop variable "item" becomes "newField", so "newField.SetValue(newObj, value)" says plainly which side is written.

I'm keeping this to renaming. The Find lambda's "f1", the recursive walk's shape and the null check that skips null values all stay as they are. I'm also not merging the near-identical field, property and method collectors into one generic helper, though the repetition tempts me. Doing that would change structure, and I want a change a reviewer can check by eye as behaviour-neutral. The explanatory comments, including the C : B : A trace and the note that inherit is false, stay exactly as written, since they describe behaviour that doesn't move.

The one renaming that reaches outside the method bodies is the GetSubTypes parameter, basetype to baseType. Positional callers are unaffected, and UIManager calls it positionally with typeof(UIController). Any caller using the named argument "basetype:" would stop compiling, though, so I still need to search the project for that. Its XML param tag is updated to match. The other renames are locals, so they can't leak. The per-method locals called baseType and the parameter called baseType never share a scope, so nothing shadows anything.

The same tidy-up makes sense in the code that calls these helpers, so the names line up. SerializeManager's "proties", "serenum", "fieldTemp" and "proTemp" become "properties", "entries", "matchingFields" and "matchingProperties". UIManager's "ctrls", "ADtimer" and "view_data" get clearer names. ShowView's optional parameter is public too, so named-argument callers of "view_data" need the same check. The TechnologyView fix for "techonologyCfg" fits the same pattern. Those are each file's own renames, and their lookup and ordering logic stays the same.

Since nothing is meant to change, tests should pin current behaviour rather than anything new. GetSubTypes on an interface should return its implementers and derived interfaces but not the interface itself, and an empty list when nothing matches. Copying old {name=null, hp=5} onto new {name="a", hp=1} should give {name="a", hp=5}. For C : B : A with Y = A, the recursive field collector should return T-marked fields declared on C, B and A, including private ones, and nothing from object. A field with two T attributes should map to both.